Game and UI code is full of bare magic numbers: menu states passed as 0, sound checked against 1, item and obstacle types as raw integers. They are hard to read and easy to get wrong. The calls should use the project's named meanings so intent is clear, with behaviour left as it is.

In the level-clear menu, both the next-stage button and the retry button call myGame.setMenuState(0) after advancing or retrying. That 0 means "no menu is open", but nothing at the call site says so. The same literal appears in the game-over retry, in Game.endTutorial, and in the ad-visibility check in Game. Related literals show up elsewhere: 1 for sound on, 4, 5 and 6 for item types, and 101–106 for obstacles.

I'll use Game.MENU_STATE_NONE at these call sites, next to the existing MENU_STATE_PAUSE_MENU and similar constants. That is better than adding a helper like closeMenu(), because the constant sits with the others and every caller keeps the same setMenuState path. The constant must hold 0 so nothing changes: the ad logic in Game still shows ads when no menu is open. The order of calls stays the same: nextLevel or retryGame, then setMenuState, saveData, and the button sound. A quick check should confirm that closing the menu after clearing a level still resumes play and shows ads.